When an inventory adjustment has several lines, the lines listed for it come out wrong. Every line writes into the same LotList object, so a line already collected gets overwritten by later lines. A match on one line also lets the other lines of that adjustment through. Each adjustment line should become its own independent entry. That entry keeps the adjustment's header values (TxnID, EditSequence, site, bin), and only lines that actually match are included.

Right now, the loop over InventoryAdjRetNodeList creates one LotList per adjustment and resets ItmColFlg once per adjustment. The header cases set TxnID, EditSequence, site and bin on that object. Each InventoryAdjustmentLineRet then writes its line fields into the same instance. If that instance has already been added to a list, later lines mutate it. ItmColFlg, once set by one line, also stays true for the remaining lines of the adjustment. Both problems come from treating the adjustment as the unit when the line is the real unit. The same pattern exists in the other view's loop using getlotlist and check, and it needs the same change.

I'll keep the first object as the header holder (objAdjHeader). At the start of each InventoryAdjustmentLineRet I'll create a fresh LotList copied from its four header fields and reset ItmColFlg. Copying beats reusing and clearing fields, because anything already listed stays intact. This assumes the header elements come before the line elements in the XML, which is probably how the response is ordered, but it still needs a check. A test should feed an adjustment with two lines, only one of them matching. It should confirm that only that line is listed, that the listed line keeps its own values, and that it carries the header's TxnID and site.